Tidy up two spots in the DBX-to-PST conversion code that read awkwardly. The subject-to-filename truncation wraps its condition in doubled parentheses, and the PST folder setup declares the root and inbox folder variables as null and then assigns them on later lines. It should read cleanly with no change in behaviour.

The output filename step trims the subject and cuts it to 30 characters if it is longer. Its ternary condition sits inside a redundant extra pair of parentheses. In the PST setup, rootFolder and inboxFolder are each declared as Aspose.Email.Outlook.Pst.FolderInfo set to null, and only then assigned: rootFolder from personalStorage.RootFolder, and inboxFolder from GetSubFolder with Program.GlobalDBXOnlyFileName. The null initialisers are never read. I'll drop the extra parentheses and declare each folder variable at its first assignment. I'm keeping the explicit type names instead of switching to var, so the FolderInfo type stays visible.

Behaviour must stay identical. The truncation still uses a length of at most 30 as the cutoff and still hands the result to returnValidFileName. inboxFolder is still reassigned through AddSubFolder when GetSubFolder returns null, so it has to remain a mutable local declared before that check. The comments about truncation order and reused folders stay where they are. No other code needs to change. An existing conversion run, such as one with a subject longer than 30 characters and one converting into an existing PST folder, should produce the same filenames and folder contents as before.